When I type non-numeric text in the invoice code field and run a search, the form crashes instead of saying nothing was found. Clearing the form also leaves the observation text and the returned IPI value from the last invoice. Both should behave cleanly.

Right now the search branch hands `Int32.Parse(txbCodigo.Text)` straight to `buscaNotaFiscalC`. The parse runs before that method's own try block, so letters or stray characters throw an unhandled exception. I'll switch to `Int32.TryParse`. On failure I'll show the same "Registro não encontrado!" message box, put focus back on `txbCodigo` and return early, so `buscaNotaFiscalPagamento`, `buscaNotaFiscalD` and the rest never run against a missing invoice. Wrapping the call in a try/catch would also work, but it would hide real errors. Rejecting bad input up front is clearer. Empty text already goes down the other branch, but TryParse would reject it too.

In the clear routine, `txbObervacao` and `txbValorIPIDevolvido` are never reset. I'll set the first to empty and the second to "0,00" to match the money format. Tests should check that letters in the code field give the message with no exception, and that clearing resets both fields.